The Job Contacts page only loads the contacts for the current job, once, and filters them on the device. Nothing outside that job can be found, and with no job selected the list is simply empty. The job button opens a text popup when people expect to pick a job. Contacts also cannot be called or emailed straight from the list.

I want the page to search contacts on the server as the user types, without firing a request on every keystroke. It should search all contacts when no valid job is selected, let the user switch jobs, and open the dialer or mail app when a phone number or email is tapped.

Right now the page builds its whole UI by hand in a private InitializeComponent. That UI is a SearchBar, then a ListView with a ContactTemplateSelector over five data templates, then an ActivityIndicator layered in an AbsoluteLayout. OnAppearing calls GetData, which reads LastEmployeeJobNumber from SecureStorageHelper and fetches the job through CosmosRestHelper.GetContactList. It then walks the WorkshopLocation shops to build JobContactListViewModel items and sets a count footer. The search handler re-filters that cached list in memory on every TextChanged, doing lower-cased Contains checks over role, employee, company, location and the phone lists. The toolbar button opens a JobTextPopup.

The core limit is that local filter. It can only ever narrow one job's contacts, so finding anyone else means querying the API with the search text. Once search goes to the network, calling it per keystroke is wasteful, and out-of-order responses could overwrite a newer result. So I need a debounce and a way to drop stale responses.

I'm moving the layout into XAML under XamlCompilation and setting BindingContext to the page, so the code-behind only handles behaviour through the named JobNumberNavButton and ContactListView. Instead of a separate indicator, loading is shown through ContactListView.IsRefreshing.

For throttling, each TextChanged swaps in a fresh CancellationTokenSource with Interlocked.Exchange and cancels the old one. It then starts a 500 ms Task.Delay on the new token, continued with OnlyOnRanToCompletion on the current synchronization context. That way only the last keystroke in a burst runs PerformSearch, on the UI thread. Cancellation alone doesn't cover a request already in flight, so PerformSearch bumps a searchVersion counter and ignores any result whose id no longer matches.

PerformSearch first checks CDevice.IsDeviceConnectedToInternet; if there is no connection it hides the indicator, alerts and stops. It clears the list. If CJob.IsValidJobNumber accepts the toolbar text, it asks QueryApiForJobContacts with the filter, treating a null filter as empty. Otherwise it only calls QueryApiForContacts when the filter has at least 2 characters, so a bare page without a job stays empty until the user types something meaningful.

DialPhone_Tapped dials everything before " ext " when the label contains it, and catches dialer failures with an alert. Email_Tapped and the EmailIconTappedCommand open a compose sheet and report failures with CPopup.OpenMailAppErrorMessage. IsPageBusy guards against double taps. The job button sets it, clears the list, shows loading and pushes JobListPage(false, true) modally. OnAppearing refreshes the job number from Settings.GetSelectedJobNumber, reruns the search with an empty filter and clears the busy flag. OnBackButtonPressed pops the page itself.

The XAML has to declare the toolbar item, the search bar wired to ContactSearchBar_TextChanged, the list with tap gestures on the DialPhone_Tapped and Email_Tapped handlers, and a binding to EmailIconTappedCommand. I still need to confirm that CContact, CJob, CDevice, CPopup, Settings and that JobListPage constructor exist with the members I'm calling. I also need to check that nothing else relies on the old LastEmployeeJobNumber flow or JobContactListViewModel here.

Tests should check several things. A burst of text changes inside the delay should produce one query. A slow earlier response must not replace a later one. The job path should query even with an empty filter, while the no-job path should skip filters shorter than 2 characters. The " ext " suffix should be stripped before dialing, and going offline should show the alert.